When the camera rolls with the phone's tilt, its pitch and yaw are lost. Any pitch set on the camera rotation snaps back to near zero as soon as tilt steering runs. The camera should roll with the tilt and keep the pitch and yaw it already has.

Each frame, the tilt branch rebuilds cameraRotation.localRotation with Quaternion.Euler. The roll is -60 times the unsmoothed x reading relative to zeroAc. The x and y arguments are taken from cameraRotation.localRotation.x and .y. Those are quaternion components, values between -1 and 1, not angles in degrees. Passing them to Quaternion.Euler as degrees throws away the existing pitch and yaw and leaves at most about a degree. A camera pitched at 10 degrees therefore flattens out. The fix is to read eulerAngles.x and eulerAngles.y, so the current angles go back in unchanged and only z is overwritten.

One edge case is that eulerAngles gives back values in 0–360, which Euler accepts as they are. The steering through wheelScript.direction stays the same. The race test should set the camera to a 10-degree pitch, tilt by 0.3, and check that eulerAngles.x is still 10. It should also check that z is 348, because the zero point is probably at a 0.1 tilt: -60 × 0.2 = -12 degrees.